Three problems in the network game manager. Champions can be spawned as player objects more than once when the all-loaded check fires again. The revive pass stops at the first champion with 100 or more madness, so champions after it are never revived. When the end-game popup is confirmed, the async end-game handling is started but never awaited. Each champion should spawn once and revive on its own merits, and end-game should finish properly.

`CheckAllPlayersSpawned` returns only when there is no session. Once `_loadPlayerCount` reaches the session's player count, it calls `SpawnAsPlayerObject` for every entry in `_idChampionPairs`. Every later call that also meets that count spawns them again. I'm adding an `_allPlayersSpawned` flag and checking it in the early return. I set it before the loop instead of after, so a re-entrant call made while spawning also bails out. The field still needs declaring and probably resetting wherever the session is torn down. In the revive loop, a champion with `MadnessPoint.Value >= 100` currently hits `return`. The existing comment already says this aborts the rest of the dictionary. It should skip only that champion, so it becomes `continue` and the comment changes to match. Champions at exactly 100 still aren't revived.

Both popup handlers call `HandleEndGameAsync()` without awaiting it, so any exception is lost and nothing waits for it to finish. I'm making the `OnConfirmed` lambdas async and awaiting the call. The RPC-side popup handler has the same pattern and gets the same fix. Because `OnConfirmed` is probably a plain Action, these lambdas are async void. An exception will still go uncaught, but at least it isn't silently dropped. The `handled` guard stays ahead of the await, so double confirms are still ignored.

Tests should check three things. Repeated `CheckAllPlayersSpawned` calls spawn each champion exactly once. A mad champion placed first in the dictionary doesn't stop later ones from being revived. Confirming the popup runs end-game once.